When an audio clip's waveform is drawn in the timeline, the piece of waveform that should be cut off on its left is chosen wrongly. The segment holding the clip's local start frame is misidentified, so the waveform renders misaligned. The cut-off segment should be the one that actually contains the start.

The paint routine draws the waveform as a series of images, each covering widthStep pixels. It computes startIndex and endIndex by dividing pixel positions by widthStep. But loopStartIndex, which is meant to be the image containing LocalStartFrame, divides by a hard-coded 4096.0. When widthStep isn't 4096, loopStartIndex can point at a different image than the one the loop treats as holding the start. The wrong image then gets the left-side cut, or none does.

The fix is to divide by widthStep in that expression too, so all three indices use the same unit. I keep the Math.Floor and the KeyFrameSize.Width scaling as they are. Since widthStep is already the divisor for the other indices, a zero divisor isn't a new concern here. The Floor-versus-Truncate mix should be fine for non-negative frames. It would probably only matter for a negative LocalStartFrame, and that case is worth a quick look.

A good test uses a clip whose LocalStartFrame lands partway through a later image, at a width where widthStep differs from 4096. It should confirm that the cut-off image is the one containing that frame.